In the pension plan purpose screen, the private helper that enables or disables the Edit and Delete buttons is named with a misspelling ("Botton"). The same typo appears elsewhere in the planning modules. It should be spelled correctly so the code reads cleanly and is easy to search.

Right now this form defines a private SetBottonStyle. A comment inside it says a negative focused-row handle means no row has focus, as when the grid is empty, and that Edit and Delete are then disabled. It is called in three places: after the grid is bound to this.PensionPlan.PensionPlanPurpose, after a row is added, and after a row is removed. Nothing is broken. The name is just misspelled, and the same mistake is copied into the other-income form. The risk-insurance form has a similar SetCtrolValue, so I'm fixing those in the same pass.

The method is private, so renaming it to SetButtonStyle only touches the definition and its callers in this class. A build will catch any call I miss. Comments that mention the old name, like the other-income note about overriding Edit, should be updated too. No behaviour changes, so no new test is needed. A build plus a quick add/delete check in the grid confirms nothing shifted.